Several everyday actions in the editor misbehave. Opening book properties with no book open crashes instead of showing an error. Picking a GIF as the cover fails, and clearing "draw title on cover" leaves the old title on the picture. When chapters share a title, deleting or renaming one changes a different chapter of the book. Insert does nothing useful on an empty book. A book file whose name has no extension cannot be opened. Exporting text as ANSI loses the Chinese characters. All of these should work, and the UI tests should cover each case.

PropertyCommand.Run calls frmMain.GetInstance().ActiveContent.ShowProperty() with nothing around it, so with no book open it throws. Other commands report failures through Toolkit.ShowError, so I am wrapping this call the same way. The test for a new file now starts by running PropertyCommand with nothing open and answering the message box with "OK". If no box appears, or the command throws, the test fails.

In the property form, a chosen cover is loaded with Image.FromFile and assigned straight to pictureBox1.Image. Two things go wrong with that. The file stays locked, and a GIF loads in an indexed pixel format, which Graphics.FromImage will not draw on. BuildImage also returns early when checkBox1 is cleared, so the picture keeps whatever title was last drawn on it. My fix loads the file inside a using block, copies it into a new Bitmap so the format can be drawn on, and moves the checkbox test to after the fresh copy is made. Cleared then means "plain cover". To test this I save a solid red 176×208 GIF and answer the nested open-file dialog by typing its path and pressing "Open". Then I change the title, clear the check box and confirm. I refactor the white-pixel count into a local White() function. Red has a blue channel of zero, so White() must return 0 and the title must read "另一本书".

In the chapter toolbar handler, "Del" and "Modify" call umdFile.Chapters.Remove(ch.Title). With duplicate titles that removes the first match, not the selected item, so the list box and the book drift apart. Both handlers already know the index (curChapter and tmpindex), so RemoveAt at that index is the right call, not a smarter title match. The test adds a second "第二章", gives it text, renames it to "四", adds another "三" and deletes it. The book must end up as 第二章:乙, 三:丙, 四:丁. Press now skips queuing a dialog answer for "Del", since deleting shows no form.

"Insert" on an empty book has nothing to insert before, so it should fall through to "Add". The same test now opens with Press("Insert", "一") on the fresh book, which pins that down.

GetFileName takes the text between the last separator and the last dot. With no dot in the file name, the last dot can sit in a folder name, or there may be none at all. Then the length passed to Substring is negative and the call throws. If the dot is not after the separator, I treat the end of the string as the end of the name. The open test writes a book named "书" inside a temp folder whose name ends in ".d", to hit the dot-in-folder case. It queues an "OK" answer for any error box so a failure cannot hang, then checks that the tab text is "书".

SaveAsTXTFileCommand maps EncodingType.Ansi to Encoding.ASCII, which turns Chinese into question marks. Ansi should mean the system code page, Encoding.Default. I am folding the export test into an Export(encoding) helper. The UTF-8 byte check stays as it is. For Ansi I read the file back with Encoding.Default and check that it contains the chapter text. While I am here, the process-runner helper should kill the child on timeout and only wait for stderr afterwards. The toolbar image cache should also dispose its placeholder bitmap and clear its images.